The HTTP upload and download methods in HttpUtils each carry their own copy of the same blocking wait: poll the request task in 100 ms steps, step the progress each time, stop at the timeout, and swallow the AggregateException so the caller can read the task's Status. The two copies can drift apart, and any future request method would need a third. I want that wait to live in one place inside the class, shared by both transfers. Timing, progress stepping and failure handling should stay exactly as they are now.

Right now Http_File_UploadAsync and Http_File_Download each keep a local waited_ms counter and run the same loop. While task.Wait(100) returns false and waited_ms is below timeout_ms, they add 100 and call ProgressIncrement(). The loop sits in a try that catches AggregateException, so a faulted or canceled task does not throw. Afterwards each method checks task.Status against TaskStatus.RanToCompletion. The only difference between the two copies is the wording of their comments. That duplication is the whole problem. Nothing is broken; there are simply two places to keep in step.

I'll pull the loop into a private method that takes a Task and the timeout in milliseconds. Both call sites hold a Task<HttpResponseMessage>, which is a Task, so a plain Task parameter covers them without making the method generic. The method returns nothing. Callers already read task.Status afterwards, so it does not need to report whether the wait finished or timed out, and the status check at each call site stays as it is. I considered returning a bool, but that would add a second source of truth alongside Status. Another option is an async method with Task.WhenAny and a delay, but that would change the blocking behaviour these methods depend on and the order in which progress is stepped.

The edge cases have to keep their current behaviour. The loop condition calls task.Wait(100) first and only then compares waited_ms, so the task always gets at least one 100 ms wait, even when timeout_ms is 0 or negative. The real upper bound is about timeout_ms plus 100 ms. A task that faults partway through throws out of Wait; the catch swallows the exception and the caller sees Faulted. Cancellation through cancel.Token ends up the same way, as Canceled. Beyond the two call sites, the only other change is dropping the now-unused waited_ms locals from both methods.

A test should check four things: the helper returns once the task completes; it steps progress roughly once per 100 ms while waiting; it stops at about the timeout with the task still running; and it does not throw for a faulted or canceled task.